Under Mono, the UI tests that answer a file dialog are flaky. They act on the dialog the moment it opens, before its file list has filled, and they never retry. The tests that need to play a user in a titled dialog (Save As, and probably open dialogs too) need a shared, dependable way to do it.

The MaxViewer tests answer the Save As dialog with their own WinForms timer. It polls Application.OpenForms every 200 ms for a form titled "Save As". As soon as it finds one it disposes itself, fills the empty ComboBox and clicks Save. Under Mono the file dialog is still populating its list at that moment, so the typed name can be lost or the click can do nothing. The timer is already gone by then, so the test hangs. Other test classes, such as the new sequencer tests, will probably need the same helper, so it belongs in the shared Ui class as a general Answer that takes a title and an action.

I count ticks while the dialog is present and act only after more than 5 of them, about a second. I then act again on every tick until the dialog has disappeared, and only after it has been seen do I dispose the timer. Because the action can repeat, it has to tolerate running twice. The Save As caller should therefore match a combo whose text is either empty or already holds fileName. A test should pin down that the file gets saved under the given name.